When an ADC config is set up from an I/Q config, so that ADC data can be taken for the I/Q measurement, the I/Q trigger delay is lost. Today copyFrom only copies ADC settings from another ADC config. The ADC acquisition should get the I/Q config's trigger delay, so that its data lines up in time with the I/Q measurement.

Today the ADC config's copyFrom calls base.copyFrom and then, only when the source is another ADC config, copies m_TriggerDelaySec, m_ADCFormat and m_UseRamp. An I/Q config passed as the source gives nothing beyond the base settings. The wideband I/Q path now makes its I/Q by taking ADC words and filtering them, so the ADC acquisition has to keep the trigger delay the I/Q config asked for. Otherwise the ADC data is triggered with whatever delay the config held before.

I add a second cast to SacqIQConfig and take only its TriggerDelaySec. Format and ramp have no counterpart there, so they keep their current values. The two casts cannot both succeed unless the types are related; that still needs a look. I also update the summary comment to describe the new case. A test should copy from an I/Q config with a nonzero delay and check that the ADC config's trigger delay matches it while ADC format and ramp stay unchanged. It should also confirm that copying from another ADC config still copies all three settings.